The view factory's switch over TransactionType is hard to read. Its locals have numbered names like model2 and view3, and each case stores the view in a temporary only to return it on the next line. Please tidy the three notification/protocol cases so the names say what each object is. Behaviour must stay the same, including creating the view model before publishing the event.

For ProtocolNotification, Protocol and ErrorNotification, each case builds a view model from _eventAggregator. It then publishes mainTransactionDocument through FsgsShowTransactionDocumentEvent, constructs the matching view around the model and returns it. The comment explains why the order matters. The view model subscribes in its constructor, so publishing first would leave the view empty. The locals are model, model2, model3 and view, view2, view3. The numbers exist only because every case shares one switch scope, and they tell a reader nothing. I rename them notificationModel, protocolModel and errorNotificationModel, which keeps them distinct across cases, and I return the new view directly.

I could wrap each case in braces so every one can use a plain name like model. Descriptive names are simpler, though, and read better when scanning. I keep the construct-then-publish-then-view sequence exactly as it is, and I leave the default branch returning null for types with no dedicated view. This is a pure rename and inlining, so existing tests should already cover it. The one behaviour worth pinning down is that each view shows the published document, which catches any accidental reordering of the publish call.